The mission drop-off trigger reacts to anything that touches it. Any collider, such as a loose delivery box, freezes the mission clock and pays out money (coins × 20 plus remaining time × 5) as if the player had delivered. Only a town or forest car should count. A second problem affects missions 3, 4 and 5: after part 1 is delivered, the clock is set to the part 2 time but stays frozen, so part 2 has no running timer. Part 2 should restart the clock from its new value and count down normally.

Right now `OnTriggerEnter` in `MissionPass` has an empty line where a guard should be. It sets `GameManager.TimeFreeze = true` and adds the payout to `GameManager.MoneyCounter` before any tag is looked at. So a box or any other physics object entering the drop zone pays the player and stops the timer. Further down, the code already branches on mission state, and the intent is clearly that only the player's car triggers delivery. The simplest fix is to return at the very top unless the collider's tag is "Town Car Collider" or "Forest Car Collider". Putting the check first, rather than only wrapping the later branches, matters because the freeze and the payout happen before those branches.

The part 1 branches for missions 3, 4 and 5 set `GameManager.time` to 61, 101 and 91. Because the freeze was applied on entry and nothing clears it, the clock sits at that value. I will set `TimeFreeze` back to false in each of those three branches, right after the time is set. The final-delivery paths should keep the freeze, because the clock has to stop when the mission ends. The mission 3 branch also deactivates this trigger, while missions 4 and 5 keep it active for part 2. Neither of those behaviours changes. I'll also reword the comments so they say the clock restarts rather than merely resets, and so the summary says only car colliders count.

Tests should pin down two things. First, sending `OnTriggerEnter` with a box collider before the real delivery must not change the money total, so the expected payout stays coins × 20 plus time × 5. Second, after mission 3's part 1 delivery, advancing a few seconds must show the clock decreasing from 61; three seconds should give 58. Similar checks for missions 4 and 5 would confirm those clocks are running too.